In the Edgerunners glitch effect, the random vertical offset for each horizontal beam is stored in a variable named `dx`, even though it shifts the beam along y. The name misleads anyone reading or tuning the effect. It should read as a vertical offset, and the visuals must stay exactly the same.

Right now the glitch code picks `Random.Range(-r, r)` and stores it as `dx`. It then uses that value as the y component of both endpoints, `c` and `d`. Those endpoints sit at minus and plus `reach` along x, so the beam is horizontal and the random value only raises or lowers it. The name `dx` says x, which is wrong, and a reader could easily think the beam jitters sideways. I'm renaming it to `dy`. I'm not reworking the vector math, because it is already correct.

This belongs with the other Edgerunners renames, such as `ef` to `falloff`, `bd` to `bestDist` and `from2` to `dragDir`, which swap cryptic or misleading locals for descriptive ones. The variable is local to this block, so nothing else needs updating. No test is really needed. If one is wanted, it should check that both beam endpoints share the same y offset and sit symmetric about `at` in x, the same as before.